When several threads write through the shared file logger at the same time, appends to the log file can collide: a write may fail or entries may go missing. Concurrent writes should all land intact in the file, and a test should prove it.

Today BaseFileLogger.WriteLineToFile opens the file with File.AppendText, writes the value and closes it, all with no coordination. If two threads call it at once, one open can fail because another handle already holds the file, or entries can go missing. The lazy singleton factory hands every caller the same logger, so parallel callers are the normal case, not a corner case. I'll serialize the open-write-close inside a lock on a static readonly object. A per-instance lock would miss the case where a plain new BaseFileLogger and the singleton both write to the same path, as the existing test already does. Another process writing the same file is still outside this fix.

In the existing test, after the "uno" and "dos" writes, I'll get the singleton logger and run Parallel.For over 100 iterations, each writing "paralelo" plus the mark. Then I'll assert that exactly 100 matches appear. That pins down that no write is lost or throws under contention. The existing checks stay as they are: a single "Bitacora local" header and "uno" directly followed by "dos". Separately, the shared timestamp format moves from "hh" to "HH", so morning and evening times no longer look the same.